When reading a legacy FoxPro table during tax import, the connection is closed only if opening and filling succeed. If the open or the query throws, the connection stays open and can lock the old data file. It should always be closed.

Right now the method builds the path from ImportInfo.sSoftwareOldPath, gets a connection from ImportCommonFunctions.GetFoxConn, and then runs a plain braced block. That block opens oleCon_SZ, runs "Select * from" plus OldTblName, fills the DataSet, takes the first table and its DefaultView, and then closes the connection. The braces give no protection. If Open fails, the table name is bad, or Fill throws, the exception skips the Close call and the connection is left open. Against FoxPro files that can hold locks, and repeated imports would leak handles.

The smallest fix is to turn the existing block into a try and move the Close into a finally. The comment already explains that the data lives in the DataSet, so the behaviour of the normal path stays the same. I am not switching to a using block because oleCon_SZ looks like a field and may be read elsewhere, which still needs a look. Closing a connection that never opened does no harm on OleDbConnection. A test should make Fill fail, for example with a missing table, and then check that the connection state is Closed.